The bank reconciliation's book balance for the GL account counts the journals the year-end posts itself, meaning the closing journal and the carry-forward batch. The carry-forward repeats a balance the ledger already holds, so after a year-end the book balance no longer agrees with Cash & Bank. It should exclude those journals the way Cash & Bank does. Journals a user merely describes as "Opening balance" or "Year-end" should still count.

Right now BankReconciliationWindow sums Debit − Credit in SQL for every line on _currentGLAccountId whose entry falls on or before asOfUtcEnd, with no check on the entry. A year-end carry-forward journal (reference OPENING:{year}) re-posts the closing bank balance, so the sum counts it twice. The exclusion has to follow the exact reference rule from AccountingCarryForwardJournal, whose IsYearEndJournalReference now matches only ^(YEAR-END|OPENING):\d+$. That rule can't be expressed in an EF query, so I'll project Reference and Amount, pull them with ToListAsync, and filter and sum in memory. Using a StartsWith in SQL would wrongly drop user journals whose reference begins with "Opening balance…". In memory, an empty list sums to zero, just as GetValueOrDefault gave before.

The payment tie-out, the statement-matching grid and budget-vs-actual need the same exclusion, and the closing-reference helper is being renamed. A test should post a bank line, run the year-end, and check the reconciliation balance doesn't double. It should also check that a user journal referenced "Opening balance …" still counts.